This shared code no longer builds against the current scene manager, notification popup and download service APIs, which have changed how their options are passed. The blocking dialog, the debug error popup and the loading of general localization text all need to keep working as they do now. Gameplay stays frozen under the dialog until its button is pressed. The error panel still shows the exception. Localization still prefers the bundled file so text appears without a network. Until this is fixed, nothing that depends on this code can be compiled or shipped.

Right now the dialog path sets timeScale to 0 and loads GenericNotificationPopupRoot through LoadSceneAndAwaitInitialization, passing loadingScreenOverride and hideSplashMode. It then builds GenericNotificationPopupParameters with the title, text, buttonText and mode arguments. The debug error path loads ErrorUIRoot with the same two scene flags. The localization loader calls ppDownloadService.LoadAssets with lazyErrorHandling, tryBundledVersionOnWWWError and mode. All of these named arguments refer to signatures that have since changed, so the calls no longer resolve.

I'm going to move each call site to the current signatures and not add shims or overloads to the old names, because the other APIs have already moved. For the scene loads, the current method no longer takes the loading-screen and splash flags, so I call it with no arguments. I still need to check that its defaults don't put a loading screen or splash over a popup that appears mid-game. The popup parameters map directly: the title goes to titleText, the description to bodyText, the single button to leftButtonText, and the mode to windowMode with WindowMode.Dialog. The button-clears-flag wait loop doesn't change. For LoadAssets I keep AssetVersionMode.UseBundledVersionPrimarily, now passed as versionMode, so the offline-first behaviour in the comment still holds. I set cacheData to true and forceReload to false. The old error-handling flags have no direct counterpart, so I should confirm the new method still falls back sensibly when the network fails.

Other callers of these APIs probably need the same treatment. A test should check several things. The dialog appears with the localized title, body and button text. timeScale stays at 0 until the button is pressed. The error panel shows the exception. With the network unavailable, the general localization dictionary still fills in from the bundled file.